The Linux disk record only carries the raw df columns as text, so the disk deduplication logic cannot read it by device name, filesystem type or size in bytes. It also cannot tell whether a disk came from a local-only listing. Disks from Linux scans should expose these so duplicates are merged correctly.

Today the disk class holds df output as strings: Filesystem, Type, Size, Percentage, MountedOn, plus LastChanged and the Asset link. The deduplication reads disks through Name, FileSystemType and a numeric size, so this class probably does not fit it as it stands. Rather than renaming the df columns, which other code likely binds to, I can expose Name and FileSystemType as read-only aliases over Filesystem and Type. The size becomes a computed decimal from the Size text. I also add a settable IsLocal flag that the scan parsing sets when a local-only listing reported the disk; that parsing still needs a look.

Size is in 1K blocks, as df -k and bdf print it, so I multiply by 1024. I parse with the invariant culture and NumberStyles.Number so thousands separators are accepted and the machine locale does not change the result. Text that does not parse, such as an empty value, gives 0 rather than throwing. A test should cover a plain block count, a value with separators, and a non-numeric value giving 0.